In the hypnotherapy Mastermind game, the paid hint button that shows up after a wrong guess does nothing when it is clicked in the engine-hosted prefab. It should buy back the lost guess: charge the coins, give the guess back, and hide itself. Players who guess wrong currently have no way to recover with a hint.

The Mastermind prefab registration already wires up each guess item's button, its six choice buttons and the submit button. Nothing connects the game's cheatButton to the game's cheat handler, so clicking the hint has no effect. The fix is one more wiring step next to the submit button, pointing cheatButton at OnCheatButtonPressed. I'll use TownScene.Wire rather than a direct onClick.AddListener. cheatButton is probably a GameObject and not a Button (the test reads activeSelf on it), so AddListener wouldn't apply. TownScene.Wire presumably finds the Button on it, though I should confirm that. I'll also extend the comment so it explains the hint.

A test should start a hypnotherapy session and submit a wrong guess, using a shifted code. After that it should check that GuessesLeft is 2, add 15 coins, and click cheatButton. Then it should assert that GuessesLeft is back to 3, that exactly 15 coins were spent, that the button is inactive, and that no exceptions were thrown. I'll also pull the setup and the guessing into helpers so the existing cure test can share them.